The engineering department statistics report (ProjectManage/GetEngineeringDepSpss) has no test coverage. Its rules are easy to break without anyone noticing. By year, it counts unit-household and single-household surveys per month, with a survey after the 21st moving to the next month, and it sums budget cost and water deposit. A custom date period gives a single totals row, and a period that does not read as dates gives nothing. We want a test that pins down all of this so later changes to the report can't quietly alter the numbers.

The report already exists and only needs pinning down. This test class already has the helpers I need. Install creates a work order at a given stage, and its optional third argument marks the order as 散户. Execute runs parameterised SQL, while Get, Items and Field read the XML the endpoint returns. I install two orders in the 勘察设计 stage, one unit and one single household. I give them survey times of 2036-04-05 and 2036-04-25, and budget rows of 1000/200 and 500/0. Using the year 2036, with the Run suffix on order names, keeps these rows apart from other data.

For the yearly query I expect 13 items: twelve months plus a final totals row. Because of the month-boundary rule, the April 5 survey should land in the fourth item (index 3) and the April 25 survey in the fifth (index 4). Each month item should show 单位户勘察/散户勘察/工程预算造价/用水押金 as 1/0/1000/200 and 0/1/500/0. That also checks the budget follows its survey's month. The last row should carry 单位户勘察合计 1 and 工程预算造价合计 1500. I read month fields by local name, since the element names are Chinese and may sit in a namespace.

For the custom period, flag 自定义日期 with 2036-04-01 to 2036-04-30, I expect a single row. In it both surveys count, because the 21st rule belongs to yearly bucketing, not explicit ranges. The totals should be 1, 1, 1500 and 200. The last case uses dateFrom=x and dateTo=y, which cannot be read as dates, and the result should be empty rather than an error or a row of zeros. No production code needs to change unless one of these assertions fails.